When a container links a control as its child, the control is moved and its stored layout (position and size) is no longer right. Loading applies the layout correctly, but after the reparenting it is not applied again. A linked child should end up placed as its saved layout says.

Today the layout property's setter in this control class applies the given ControlLayout to the transform straight away and keeps nothing. That works during loading. But a container, probably the new Container behaviour that the factory mounts, reparents its children afterwards. The move changes the transform relative to the new parent, and there is nothing left to reapply, so the child ends up misplaced.

I'll add a private _layout field and have the setter store the value first, including null, before it applies a non-null one. A public DeserializedLayout method then applies the stored layout again and does nothing if none was ever set. I prefer keeping the last layout to recomputing one from the transform, because after the move the transform is exactly what is wrong. The container code still needs a look, to see that it calls this method after each link. A test should set a layout, reparent the control, call the method and check that the transform matches the layout. It should also check that calling it with no layout set leaves the transform as it is.